PauseTest has two weak checks. After leaving the results screen, the assertion that the versus screen is showing goes through a helper that already asks for a VersusScene, so it proves nothing about what the game shows. A later test also asserts the PASSPLAY quest mode. That fact belongs to the match tests. Each check should test what its own test is about.

After the ads count, the pause test asserts IsType<VersusScene> on Current<VersusScene>(). The helper is already typed to VersusScene, so the assertion checks little about what the player actually sees. I'll assert on SceneManager.Instance.CurrentScene instead. Then it fails if exiting from the results lands on some other scene. The following checks on the race-name texts ("BACTERIA", "VIRUS") stay as they are, and they anchor that this is the versus screen with both races kept.

The other test ends by asserting QuestManager.Instance.Mode is PASSPLAY. That is pass-and-play set-up state, not pause behaviour. The new match and set-up test classes drive pass-and-play from the title onwards, so the mode is better pinned there. I'll drop it here and keep the unit-list, map-sprite and Listeria-sprite checks plus _AssertNoException. I should confirm the new pass-and-play tests really do cover the mode before relying on them.